Several local variables in the site modifier engine have misleading names. The array of projection start points is called `stack`, though nothing is pushed or popped from it. The per-level curve list is called `list2`, which says nothing about what it holds. Readers are misled when working on the grid projection and contour grouping code. The names should say what the values are, and behaviour must stay exactly the same.

In the grid projection, the code fills a flat array of size uMax * vMax. Each slot holds a point at the control point's X and Y, lifted to startZ, indexed as u * vMax + v. That array goes to Intersection.ProjectPointsToBrepsEx and to ProjectPointsToMeshesEx as the set of starting positions. Calling it `stack` suggests LIFO use, and that is wrong. I'll rename it `starts` in the declaration, the fill loop, and both projection calls. In the contour grouping, the out variable from byLevel.TryGetValue is `list2`. It is the list of curves for one rounded level, so `levelCurves` fits. I'm applying the same cleanup in a couple of other files: `lines` becomes `entries` in DeserializeMap, and `styleLandUsePath` becomes `landUsePath`.

This is purely local renaming. Each name lives inside one method, so nothing outside needs updating. I have to make sure every use is renamed, including both projection calls and both uses of the out variable, and that the new names don't shadow anything else already in scope there. I'm not restructuring or reordering anything. Existing tests on projection and contour grouping should pass unchanged, because behaviour is identical. The only real check is that the build succeeds.